In the report layout editor, the "add valve property" button breaks in two situations. If a valve attribute's name has been edited to contain a semicolon (for example "Site; plant"), pressing the button later fails or picks the wrong controls. If t_valveattribute holds a row whose t_object_id has no matching t_object entry, repeatedly pressing the button eventually fails. The button should keep working in both cases: it should offer every attribute that has real layout controls, accept any name text, and skip attributes without a field. A failed control-name lookup should also not leave the database connection open.

The form keeps strArrayValveObjects, where each entry is "id;name;labelControl;valueControl". btnAddValveProperty_Click splits each entry on ';' and reads positions 0 to 3. The name is free text that the user can edit and that is saved to t_valveattribute.name1. A name like "Site; plant" therefore yields five parts. The label and value control names move one slot to the right, and FindControl gets the wrong string. The fix that fits this format is to take the id from the front and the two control names from the end, then join whatever lies between them back together with ';' to form the display text. That keeps the storage format and the code that builds the entries unchanged. Switching to a different separator or a small object would reach further than needed, and a different separator could also collide with user text.

The second failure is in the method that fills the array. It sizes the array from a count that filters only on t_object_id. The fill query also joins t_object, so attribute rows without a matching object are never written and leave null entries at the end. The add loop walks up to strArrayValveObjects.Length and calls Split on a null. I will resize the array down to intCounter after the fill loop. That is simpler than making the count query repeat the join, and a count above the number of filled rows no longer leaves null entries. I also need to update the comments on both sides so they describe the new behaviour.

Separately, the helper that looks up objname2 opens a connection and reader but closes them only on the normal path. When Read finds no row, reading the column throws and the connection stays open. I will wrap the command and read in try/finally, closing the reader only if it was created and always closing appCon. The unchecked Read is still there after this. I am only making sure the resources are released whichever way the method exits.

Tests should pin down both user-visible cases. First, insert an extra t_valveattribute row pointing at an object id that is not in t_object. The array should still have 44 entries, and pressing add valve property 45 times should leave the last controls, c147 and c148, visible without an error. Second, rename the first attribute's label to a name containing ';', save it, and reopen the layout. The saved name should round-trip, and pressing the button again should reveal the next control, c63.